After a person connects one of their handles onto this PC, the member's list of chat apps for the company keeps showing the old answer. It should ask the team again after a connection, just as it already does after a removal, so the shown handles reflect the new connection.

Handles(link) asks the team only when handlesAsked has no entry for the link and the store has an answer. After that, the cached entry answers every later call. The doc comment says the ask is repeated after a removal, so the removal path probably clears the entry, though I still need to check that. Connect only calls store.Connect and leaves handlesAsked alone. So a handle that has just been connected keeps the stale list until something else clears the entry.

The fix is to drop the cached entry with handlesAsked.TryRemove at the start of Connect, which mirrors the removal path. I don't want to change the ask condition in Handles, because it is meant to ask once per link. TryRemove does nothing when there is no entry, so a first connect is fine. It clears the entry even if store.Connect fails and returns a message. That only costs one extra ask. I also update the summary so it says the ask is repeated after a connection too. A test should call Handles, then Connect, then Handles again, and check that the team is asked a second time.